In the corner-rounding code that shortens a line's start point, the local for the capped rounding amount is called `nrounding`. The name is cryptic and easy to misread next to `rounding`. It should have a name that says what it holds, so the logic reads clearly. Behaviour must not change. This matches similar renames of unclear locals elsewhere.

The block runs when the previous angle rounds to a multiple of 90 degrees and the rounded angle changes. It copies `rounding` into a new MeasurementUnit called `nrounding`. It caps that copy at half of `prevLine.Length`, then at half of `currentLine.Length`. If the result is more than 2 pixels through `UnitPixel.ToPixel`, it moves `sp` along `currentAngle` by that amount. The code is fine, but `nrounding` reads almost like `rounding`. A reader has to work out that it is the per-corner, capped value. The comment above it already explains the cap, with lines of 10 and 4 and rounding 3 giving 2.

I'll rename it to `cornerRounding` in the declaration, both comparisons and assignments, the pixel check, and the two offset lines. I'm not reworking the capping into something like Math.Min over MeasurementUnit. That would risk changing how units and comparison operators behave. A pure rename keeps the logic exactly as it is. The other file renames `staRange`/`etaRange` in the same spirit. No test change is needed beyond existing rounding tests still passing, ideally one that checks the 10/4/3 case yields 2.